The nested entries list inside CPoolEntries has no constructor, so a pool cannot build one tied to its owning pool, father object and id. Such a list is needed that starts out empty, with a total entry count of zero, and is ready for use.

Right now the inner CEntries class of CPoolEntries has the synthetic `outer` field and methods like size(), but nothing builds an instance. That leaves `outer`, pEntries and pNbTotalEntries unset. The pool code needs to create its entries list as a child in the object tree, with a father and an id like other CPoolObjectBase descendants. The sadfsq pool's CEntries is getting the same kind of constructor, so I am keeping the two parallel: take the owning pool first, then pass the father and id to the base constructor.

I set `outer` from the owner argument, give pEntries a fresh java.util.Vector so size() and the other accessors never hit null, and set pNbTotalEntries to 0 explicitly. That is redundant for an int, but it states the empty starting state. The call site in CPoolEntries that builds this list probably still needs a look so it passes itself as the owner. A test should check that a new CEntries reports size() 0 and that `outer` is the owning pool.